The tween class is wrapped in an `XTween` namespace of the same name. Every caller therefore has to write `XTween.XTween`, as the unit functions do. This is awkward and easy to get wrong. The tween type should be usable as plain `XTween` from gameplay code without a `using` directive. Existing behaviour, such as unit moves and deleting a unit when its move ends, must stay the same.

Right now the unit functions import the `XTween` namespace and still spell the type fully as `XTween.XTween`. That applies to the static `D_OnRunEnd` delegate field, to the `Create` call when a unit moves to a position, and to the `Unit_MoveEndDelete` handler parameter. A namespace that has the same name as its only class makes the short name bind to the namespace, so the short form doesn't resolve to the type. The fix is to move the tween class into the global namespace rather than renaming it or adding an alias. With the class global, callers here drop the `using XTween;` line and refer to `XTween`, `XTween.Create` and `XTween.D_OnRunEnd` directly.

The tween source file itself has to change so it no longer declares the namespace. Any other scripts that use `XTween.XTween` or `using XTween;` probably need the same cleanup, or they will fail to compile. A leftover `using XTween;` would error once the namespace is gone.

Nothing changes at runtime. `MoveTo`, `isFixed`, and the `E_OnRunEnd` subscriptions to `EventManager` and `Unit_MoveEndDelete` behave as before. The test is a clean compile, plus checking that a moved unit still fires its move-end event and is still deleted when that was requested.